Several gameplay scripts use cryptic or misleading local names, such as `outt` for a raycast hit and `plyerPos` for a position parameter. These make the code hard to read. I want clear, accurate names everywhere, with no change in behavior.

In PlayerStats2, testGround casts a ray straight down from pos against layer 8 (the mask 1 << 8) and checks whether the collider it hits is named "Ground". The hit result is held in a local called `outt`, which tells a reader nothing. RpcDie takes a parameter misspelled `plyerPos`. I'll rename these to `hit` and `playerPos`. The raycast arguments, the name check and the body of RpcDie stay exactly as they are. Callers pass arguments by position, so a parameter rename doesn't touch them. I'll still search for any named-argument uses to be sure.

The same cleanup covers the sibling scripts. In SheildHandaler2, OPShieldPos gets `pos`, `angles` and `isFront`, and its doc comment is updated to match. The doors triggers use `other`. LMG_Shoot2 uses `shotIndex`. WeaponSelect2 gets `ShieldDataURL`, `GunDataURL` and `shieldPost`. NickController2 gets `isSpeedChanged` and descriptive timer coroutine names. The only check needed is that the project compiles and behaves identically.